Issue 17 asks for the load check (J33) at the origin to work end to end and to be covered by tests. A driver in LOADING, such as Prasit on SH24001 at SP01, should open the load check from the driver home. There they scan each order and pallet, type the quantity, and move to the next pallet. On completion they see a summary with the total quantity and the pallet count. The summary must be signed before it can be saved. Unknown orders, empty fields and a pallet number used twice must be refused. Today none of this is checked.

The origin tests cover J10 to J15 for Prasit's shipment, from weigh-in through to the destination becoming visible. Nothing drives the load check. On the app side, the driver home probably still needs a handler behind OncilckLoadCheck that opens the load check page with the shipment data. The tile probably also has to be enabled in the branch of the status handling that Prasit reaches while loading. I will make both of those changes and check the status branch carefully, so the tile does not become usable in the wrong state.

For the tests, each pallet entry takes the same steps: scan the order, scan the pallet, type the quantity. I will put those steps in a small local helper in the test class. Before each scan it opens the scanner only if gridZXing is not already visible. That way the helper works whether or not the scanner view closes after the first scan, and the tests do not depend on that detail. The quantity goes into txtQuantities by typing, because the driver enters it by hand.

The happy path uses two orders, OM2412011 with P-0001 for 150 and SO2412012 with P-0002 for 120, and completes to SummaryOrder. The first four labels should read the load-quantity caption, 270, the pallet-number caption, and 2. This pins down both the summing and the counting. Tapping save before signing must show SaveNotSuccessfully. After a tap on stackSig and a signature, save must show SaveSuccessfully and return to DriverHome. The store must then hold exactly those two pallets as order, pallet and quantity tuples, and a PALLET-SIG image for SH24001. Checking the store, not just the messages, proves that the data really persists.

The refusal test has one subtlety. Orders are only checked against the shipment when the shipment's first order is not an OM order. With the default seed the first order is OM, so an unknown order would slip through. I will reverse the delivery notes in the seed so that the SO order comes first. Then scanning SO9999999 must show NotFoundOrder and leave txtSaleOrderNO empty. Pressing next with nothing filled must show the Information prompt. A valid SO2412012 with P-0001 is accepted. Reusing P-0001 under OM2412011 must show WarningPallet. Afterwards the view model's Pallets must contain only SO2412012, so a refused entry must not be half-added.

I will also extend the class header comment to name issue 17 and J33 next to issue 11. The common texts Scan, LoadQty, PalletNO, SaveNotSuccessfully, SaveSuccessfully, NotFoundOrder, Information and WarningPallet are taken from the resources through Common, so the tests do not hard-code wording.